The per-module P/Invoke classes (osgViewer, osgFX, osgGA, osgDB and the other modules) declare their exception and string callback registration externs using delegate types reached through the SWIGCallbacks class. The shared callback delegate types should no longer be reached through SWIGCallbacks, so every module's registration signatures need to refer to them where they now live. Until they do, the bindings will not build against the shared callback code. Native callback registration for exceptions, argument exceptions and strings must keep working the same way in every module.

Each module's PINVOKE class has a nested SWIGExceptionHelper with two DllImport externs. SWIGRegisterExceptionCallbacks_osgViewer takes eleven SWIGCallbacks.ExceptionDelegate parameters, and SWIGRegisterExceptionCallbacksArgument_osgViewer takes three SWIGCallbacks.ExceptionArgumentDelegate parameters. SWIGStringHelper has SWIGRegisterStringCallback_osgViewer, which takes a SWIGCallbacks.SWIGStringDelegate. The static constructors pass the actual handlers, such as SWIGCallbacks.application, SWIGCallbacks.arithmetic and SWIGCallbacks.createString, and those handlers stay on SWIGCallbacks.

The reason for the change is that the delegate types will not be nested inside SWIGCallbacks any more. They will probably be declared at namespace level, or somewhere else that every PINVOKE class resolves without qualification. The handler instances do not move. So the only thing I have to change in each file is how the parameter types are named. The handler references in the static constructors can stay qualified.

I considered keeping the qualified names and leaving the types nested. That would leave each module's extern signatures tied to one particular class layout, and the aim here is for the types to be referenced directly. I also considered adding a using alias in each file. That would hide the move rather than reflect it, and it would still need the same edit in every module. Writing the bare type names is the simplest way to keep every module consistent.

The same edit applies to osgViewer, osgFX, osgGA, osgDB and the other module PINVOKE files. The edit in each is purely mechanical: parameter counts, order, DllImport entry points and library names stay exactly as they are, so the marshalled signatures are unchanged. I still need to check where the delegate types end up and confirm that every module's namespace can see them. I should also check that nothing else still refers to the nested names, for example other helpers or the SWIGCallbacks fields. Those fields have to remain assignment-compatible with the relocated types.

A full build of all modules is the main check. A test should load one module, trigger a native exception and confirm that the expected managed exception type arrives. It should also confirm that a string returned from native code still reaches managed code correctly.